The event hook and unhook helpers in the activities executor subscribe handlers through explicit `new EventHandler<...>(...)` wrappers. That is verbose, and it makes readers wonder whether unsubscription really matches subscription. The wiring should use the shorter method group form with the same behaviour, so the code is easier to read.

HookToActivityEvents and UnhookFromActivityEvents each attach or detach two handlers on an IActivity. ImplementationDone goes on Done, and OnActivityLoggableEvent goes on LoggableEvent. Each one is wrapped in an explicitly built EventHandler<StateEventArgs> or EventHandler<LoggableEventArgs>. The compiler already infers the delegate type from the event, so writing the constructor adds noise and nothing else.

I'm switching to method group conversion. It produces an equivalent delegate. Removal from an event compares delegates by target and method, so unhooking still matches the handler that was hooked, whether or not the same form is used on both sides. I'm changing both helpers together anyway so they read alike. No lambdas, because lambdas couldn't be cleanly unsubscribed later. Behaviour should not change, so no new test is needed. An existing test that hooks, unhooks and then checks that Done no longer reaches ImplementationDone would be a good guard.